The splash (loading) interstitial breaks when the fetched settings switch on networks from both regions at once. Checking whether a splash ad is ready, or showing one, asks the Facebook, Mango or Tencent network whether it has an interstitial loaded even when that network does not belong to the current region. That can probably throw. Networks from the other region should be skipped quietly, so a mixed set of loading switches never crashes startup and the right regional network still shows its ad.

Both the splash-ready check and ShowSplashInterstitial walk an else-if chain over m_hlInterface.loading_*_pop_switch. Each branch tests the switch, then the network's isInterstitialLoaded, and only then ServiceConfig.IsOverSea. Facebook is meant only for overseas, and Mango (_admogoImp) and Tencent (_adGDTImp) only for the domestic market. The other region's implementations are probably never set up, so reading isInterstitialLoaded on them likely throws. The region test comes too late to protect that read.

The smallest fix is to move the region test ahead of the isInterstitialLoaded read in all six branches. Short-circuit && then never reaches a network that does not belong here. I could add null checks on each implementation field instead, but the region test already says when a network applies. Adding a second guard would duplicate that rule and could hide a real setup failure. Each branch keeps the same operands, so when every operand can be evaluated the truth of each condition is unchanged. The branch order is also unchanged, including the existing Mango-before-Tencent order in the check and Tencent-before-Mango order in show. The AdMob branch and the first branch of the check are not touched.

A test should turn on all four loading switches with ad fill off. Querying readiness and calling ShowSplashInterstitial should then neither throw nor show anything, including after the local-notification message is sent. A second case with fill on and only the Facebook and Mango switches set should report the splash ad as loaded and show the Facebook interstitial. That assumes the test environment runs as overseas, which still needs a look.